The pending-uploads test suite covers uploads that reach the portal, but nothing checks what happens when the portal cannot be reached at all. We need a test for that case, labelled as job 16. A record the member tries to upload while offline must stay pending in its sending state and be marked as failed. The pending list must show it as failed, so the member knows to retry and no record is silently lost.

The existing test in this class saves a pending goal, uploads it against the real test portal, and asserts SENDSTATUS_SUCCESS before cleaning up with clean_delete_goal. I want a sibling test for when there is no answer from the portal. The simplest way to cause that is to point raldevex_settings.portal_url at an address where nothing listens, a loopback host on port 1. That avoids adding a fake server or a mocking seam. The setting is global, so I restore it in a finally block. Otherwise a failed wait would break every later test that signs in or uploads.

The goal is created with SavePending, then forced to SENDSTATUS_EMPTY and saved again, so the upload starts from a clean send status. I sign in first and reach the list through Drafts and then View Pending Uploads. After Upload All, I wait until the stored SendStatus becomes SENDSTATUS_FAILED, because the upload probably runs asynchronously. The test then needs to pin down two things. Status stays STATUS_SENDING rather than going back to draft or being dropped. After going back and reopening the list, the row reads "Pending while the portal is away | SEND_FAILED". Cleanup deletes the goal.